Adapters report their DM_ObjectKind using an inconsistent mix of TWorkspaceObjectId names. The sheet symbol adapter returns eSheetSymbol, while a sibling adapter returns eSch_SheetSymbol for the same kind of object. Every adapter should report its kind through the unified eId-prefixed identifiers, so consumers can match kinds reliably.

This adapter overrides DM_ObjectKind to return TWorkspaceObjectId.eSheetSymbol. Another sheet-symbol adapter returns eSch_SheetSymbol, so two objects of the same kind can identify themselves differently. The same drift exists elsewhere. Pin pairs use ePinPairObject, harness entries use eHarnessEntryObject, rooms use eComponentRoom, and ESD signals use eEsdSignal. The enum is moving to one eId-prefixed naming scheme, and I am aligning every adapter with it rather than adding aliases or mapping in callers. Here that means returning eIdSheetSymbol, the same value the sibling sheet-symbol adapter will return. Nothing else in this class changes.

Some mappings change the kind itself, not just its name. The subnet adapter currently reports eWireNode and should report eIdSubNet. The ESD signal adapter should report eIdNet. Any code that switches on the old values probably needs updating too, and I still need to check those callers. A test should assert that both sheet-symbol adapters return eIdSheetSymbol from DM_ObjectKind.